Closing dialogs leaves things behind. A popped dialog's wrapper stays in the dialog grid, and after closing all dialogs the current dialog stays bound while its queue still holds entries, so they can come back. Closing a dialog or closing all should clear them completely.

PopDialog looks for the nearest ContentPresenter ancestor of the dialog and removes that from dialogGrid.Children. But PushDialog puts a UserControl wrapper into the grid. The ContentPresenter found this way probably lives inside the UserControl's template, so it is not a direct child of the grid, and Remove does nothing. The wrapper, and the dialog with it, stays on screen. I search for the UserControl ancestor instead, since that is the element actually in the grid. The catch is that a DialogControl which is itself a UserControl, or sits inside one, could match first. I need to check what FindAncestor starts from and how DialogControl is built.

CloseAllDialogs only calls HideDialog, which by its own comment leaves _dialogQueue untouched. So queued dialogs survive and Dialog stays bound. I unbind Dialog when it is non-null, clear the queue, then hide. A test should push several dialogs and call CloseAllDialogs. It should then check that the grid has no children, the queue is empty, and pushing again starts fresh. A second test should check that popping one dialog removes exactly its wrapper.